The class references for the virtual-tables collection and the base-tables collection are not available under the short names and shared-instance fields that the classes derived from them already use, so those references do not resolve. Both should be reachable by those names. Touching either shared instance should still set up the collection, and for virtual tables also the edbconfig unit, just as the current long-named reference does.

Today the class reference for TEDBVirtualTables is MetaTEDBVirtualTables, and it exposes its singleton as Instance. It derives from eo, sets FInstanceTypeHandle to TEDBVirtualTables and FClassParent to eo.abe, and its static constructor builds the instance and then runs TEDBVirtualTables' class constructor. The derived code expects the short class name fm with the field acc, so I rename the class, its constructors and the field, and fix the doc comment, leaving the rest as it is. I still need to search the project for any remaining uses of MetaTEDBVirtualTables or .Instance on it and update them.

TEDBBaseTables is a different case. Its MetaTEDBBaseTables probably has callers I don't want to break, and it already creates TEDBBaseTables from OwnerConfig and OwnerCatalog. So instead of renaming it, I add a nested fn that derives from it and inherits that behaviour. fn holds a static acd of type TEDBBaseTables.fn, and its static constructor fills acd and runs TEDBBaseTables' class constructor, following the same pattern as the new kz, km and rq references. One edge case is that fn depends on the base constructor to set the instance type, so I should check that it does. A test should pin down that fm.acc and TEDBBaseTables.fn.acd are non-null, that acc's type handle is TEDBVirtualTables and its parent is eo.abe, and that creating through acd yields a TEDBBaseTables.